The IPS mask settings panel still builds its two frame labels and shows its reset, load and save error messages through the older LMS-branded frame label and message box controls. The rest of the application is moving to the RALVONO-branded equivalents, so this panel ends up looking and behaving differently from other dialogs and modules. This panel should use the RALVONO frame label and message box like the rest of the UI, with the same label names and texts and the same error message wording. Users should see the same captions and errors, only in the common style.

Right now the panel declares m_FrameLabelMasks and m_FrameLabelConfiguration as LMSFrameLabel and creates them in CreateFramelLabelMasks and CreateFramelConfig. Each gets a Name and a Text ("Select IPS" and "User IPS mask settings") and is added to m_ModuleIPSMaskSettings. The catch blocks for reset, load and save trace the exception with DebugTracer and then call LMSMessageBox.Show with a message that includes ex.Message. The need comes from the wider move to RALVONOFrameLabel and RALVONOMessageBox. Other modules, such as the dyesep matrix dialog, the sequence module and the application startup code, are being switched the same way, so this file has to follow or it stays on the old controls.

I'm making a direct type swap: the field declarations, the two constructors and the three Show calls. I'm not adding a wrapper or alias. Every other file is changing by simple renaming too, so consistency matters more than abstraction. Everything else stays as it is: the control names, the label texts, the Controls.Add calls, the trace calls and the message strings. The buttons and the checked list box stay LMSButton and LMSCheckedListBox, because only the frame label and the message box are in scope.

I need to check a few things. RALVONOFrameLabel has to resolve through the existing using directives; elsewhere it is qualified as VelmeTro.GUI. RALVONOMessageBox.Show has to accept a single string argument. RALVONOFrameLabel probably also has to behave the same for whatever layout code later positions these labels. A test should confirm that the panel builds both labels with the expected names and texts, and that forcing a reset, load or save failure shows the same message through the new message box.